When a magnifier prop is used after every difference in a level is already found, the found-differences counter still goes up past the total. It should stay at the total, because a magnifier with nothing left to reveal has found nothing new.

Right now the magnifier handler in UploadGameRunWnd checks `_mSurplusNum != 0` before revealing a fragment. The code after that block runs every time. It does `current++`, calls `CloseStop()` and writes `current` into `mCurrentChipoints`. The existing comment even says that with no fragments left nothing is revealed but `current` is still incremented. So a magnifier used after the last find pushes the count one above the real number found. `CloseStop` also sees a `current` that no longer matches what was revealed when it compares with allPoint. Guarding only the label would leave `current` wrong, so the fix is to move the increment, the `CloseStop` call and the label update inside the `_mSurplusNum != 0` block. A magnifier that reveals a fragment behaves exactly as before. The stale comment goes.

The test covers a level with two differences. It clicks both points, then uses the magnifier prop, and checks that `CurrentChipoints` still reads "2". I still need to look at whether `CloseStop` running only on a reveal changes anything at the moment the level ends.